When a bet is recreated in the live view model, the "creating bet" flag is cleared before recreation has actually finished. Messages that arrive during recreation are then handled too early, and processing of the queued messages can fail while the queue is still being changed. Recreation and queued-message handling should happen in the right order, and neither should fail.

Right now `RecreateBet` is declared `async void`. The two call sites set `_isCreatingBet = true`, clear `_messageQueue`, call `RecreateBet()`, then set `_isCreatingBet = false`. Because the method can't be awaited, the caller resets the flag as soon as the method hits its first await. New messages then skip the queue while the bet is still being built. Exceptions thrown inside it also bypass the caller. `ProcessQueuedMessages` loops directly over `_messageQueue`. If anything adds to or clears the queue during that loop, the enumerator throws.

I'll make `RecreateBet` return `Task` and await it at both call sites. Those sites already run in async methods, probably, so awaiting is possible there. Adding locking around the flag would be heavier and wouldn't fix the ordering. For the loop, I'll iterate over a snapshot taken with `ToList()`; that's enough to stop the enumerator from throwing. A test should check that `_isCreatingBet` stays true until recreation completes, and that queued-message processing survives the queue changing mid-loop.